The private method that downloads an OSM extent is named as if it used an "Overlay" API. In fact it calls the Overpass API, and its own error message already says "Overpass API request". The wrong name shows up in the method and in its log prefixes, so it misleads anyone reading the code or the logs. The XML request builder also makes a byte array that is thrown away at once. Please make the name and the logs match what the code really calls, and drop the wasted allocation. Behaviour must not change.

Today process() calls getOsmMapByOverlayApi(_outputFile, _ulx, _lry, _lrx, _uly). That method posts to OSM_OVERPASS_API_URL and writes the reply to a file. It returns false in two cases: when an exception is caught, and when the file it writes is under 1000 bytes. Both error messages start with "getOsmMapByOverlayApi():". The second message already mentions the Overpass API, so the code contradicts itself. I will rename the method to getOsmMapByOverpassApi and change the two log prefixes to match. Other parts of the code are doing the same kind of cleanup, such as verifyExtemes becoming verifyExtremes and some variables getting clearer names, so this fits in.

The method is private and, from what I can tell, process() is its only caller, so the rename should stay inside this class. Even so, I will search the project for the old name, including strings in log-parsing scripts or docs, before I call it done. Log text that someone greps for will change, and that is intended.

In createXmlRequestContent, rawContent = new byte[ms.Length] is followed straight away by rawContent = ms.ToArray(). The comment right there already says ToArray returns a fresh buffer, so the first allocation is pure waste, and I will remove it. I will leave the surrounding structure as it is: ms.ToArray() still runs after xtw.Flush() and before xtw.Close(). None of this changes behaviour. A useful test would check that createXmlRequestContent still returns the same bytes for a fixed bounding box. Another would check that a reply under 1000 bytes still makes the download method return false and logs the new prefix.